There is no way today to list the stock movements of a branch or warehouse across a date range without first choosing a single SKU. Users auditing a depot need every movement between two dates, optionally narrowed to a set of SKUs and to one movement type, with the location, user, document and branch/deposit details for each row, ordered by date. The range should cover whole days by default, with an option to respect exact times. This matters for stock reconciliation, where looking SKU by SKU is impractical.

The business-logic class already returns results built from the context, and the movement data I need lives in Context.EmptyMovimientoStockSet, with navigation to TipoMovimiento, Ubicacion (Pasillo, Estanteria, Estante, Deposito and its Sucursal), Usuario and Documento with its TipoDocumento. What is missing is a query that does not require a SKU up front. I want a method taking an optional list of SKU ids, a Sucursal id, a Deposito id, the two dates, a flag for using hours, a flag for filtering by SKUs, and a movement type id, returning MovimientoStockSelectionData rows ordered by Fecha.

For dates, when usarHoras is false I take fechaDesde.Date and extend fechaHasta to the last tick of its day by adding one day and subtracting a tick, so the comparison stays inclusive with <= and the whole final day is captured. When usarHoras is true I use the values as given.

Each optional id becomes a nullable long via GetIDOrNull before the query, so the expression tree only sees plain locals and each filter reads as "null or equal". Sucursal filters on x.IDSucursal while deposito filters through x.Ubicacion.IDDeposito. The SKU list is replaced with an empty list when null so Contains can be translated; the filtrarPorSKUs flag decides whether that list applies at all, which keeps "no filter" distinct from "filter by an empty list" (the latter returns nothing). Rather than building the query conditionally with chained Where calls, I keep one predicate; it is compact and the provider should simplify the constant terms. The projection casts Cantidad to double and Documento.NumeroInterno to long? because many movements have no document, and the nav-based fields will come back null in that case.

Tests should pin down: whole-day inclusion of movements late on fechaHasta when usarHoras is false, exclusion of those past the exact time when true, SKU filtering only when the flag is set, empty list with flag set yielding no rows, each optional filter ignored when its id is empty, ordering by Fecha, and rows without a document projecting nulls. Callers in the UI will probably need wiring, which still needs a look.